The example driver script that parses console commands such as move, turn, tilt and wait uses a one-letter local helper, F, to turn text into floats. The name tells a reader nothing, and it clashes with the push to give helpers and locals in the test and example code descriptive names. This is a readability cleanup. The helper and its call sites should read plainly. Parsing behaviour must not change: invariant culture and the same argument positions.

Right now the script declares a local function F(string s) that calls float.Parse with CultureInfo.InvariantCulture. The command switch inside Run uses it for the move coordinates, the turn and tilt angles, and the wait duration. The logic is fine. The trouble is that F and s say nothing. Someone skimming the case lines sees F(word[1]) and has to scroll up to learn it is a culture-invariant float parse. The test helpers alongside are getting the same treatment, with l becoming listener and w and v becoming writer and value, so this file should match.

I'm renaming the helper to Number and its parameter to text. I considered ParseFloat, or inlining float.Parse at each call site. Inlining would repeat the culture argument five times and invite someone to drop it later, which would break on machines with a comma decimal separator. A short, readable name keeps the case lines compact and still fits on one line each.

Every call site inside Run has to switch to the new name: both coordinates in move, the angle in turn and in tilt, and the offset added to Time.time in wait. I should search the rest of the script for any other use of F before building. Because F is a local function, any use I miss is a compile error, not a silent bug. Behaviour is unchanged, so no new test is needed. A run of the scripted commands with fractional values, such as a move with decimals, would confirm that parsing still goes through the invariant culture.